The cliff-diving objective icons choose their rotation and texture from a diving-handle enum that no longer matches how jump entries are described. Sequences now state their water entry as a clock-face diving position or a roll. The icon has to follow that, so each entry gets the right arrow angle and the roll gets the run icon.

Right now the objective's init resets m_IdTexture to 0 and m_Height to m_InitHeight. It then switches on the id, cast against HandleDiving.POS_HANDLE_DIVING. LEFT gives 180°, NORMAL_LEFT −90°, QUARTER_LEFT −45° and QUARTER_RIGHT 45°. OBLIQUE_RUN picks texture 1 with a height of 12% of Screen.height. The sequences and CliffCharacter speak in CliffActionDiving.POS_DIVING, so the icon ids should use that enum too. Keeping a translation layer from the old handle enum would only hide the mismatch.

I will keep the same angles and map them onto the clock positions: POS_6H gives 180°, POS_3H −90°, POS_5H −45° and POS_7H 45°. ROLL takes the run texture and the fixed 12% height. The resets before the switch stay, so any position not listed keeps texture 0 and the initial height. Whoever passes the id in still needs a look, to confirm it passes a POS_DIVING value cast to int. A test should check each position's angle, plus the texture and height for ROLL.